When rows are sorted in this validation version, a row without a year of birth is ordered against dated rows by tax number alone. The resulting order can vary with the input. Rows should sort by year ascending, with a missing year before any year, then by tax number, matching the other validation versions.

Today the comparer for Attachment.RowData treats year of birth as a key only when both rows have one. If either year is null, it skips straight to the tax-number comparison. That rule is not transitive. Take a dated row, an undated row and a later dated row. The years can order the dated pair one way, while tax numbers order each dated row against the undated one so that the three form a cycle. ArrayList.Sort then has no consistent order to find, and the output probably depends on input order.

I'll make null a value that ranks below every year. The lifted less-than and greater-than operators return false when either side is null, so I keep them for the two-present case and add explicit null/non-null checks to each branch. When both years are null or they are equal, both branches fail and the tax-number tie-break still decides, as now. The inline comment needs to say this. The other validation versions get the same ordering so they all agree, and the further changed files probably need a check for the same comparer.

A test should pin down several cases:
- a null year sorts before any year, whatever the tax numbers;
- two null years fall back to the tax number;
- Compare is antisymmetric for the mixed null case;
- a mix of dated and undated rows sorts to the same result from any starting order.